In the CanvasController popup getters for the settings popup and the end-game popup, the instantiated GameObject sits in a vague local named obj and goes through a redundant `as GameObject` cast. This makes the lazy-creation code harder to read. It should be a tidy-up only: clearer naming and no unneeded cast, with each popup still created, parented, scaled and positioned exactly as it is now.

Both lazy getters do the same thing when their cached controller is null, except that the settings getter also sets isSettingPopupExist. They call Instantiate on prefabSetting or prefabEndgame, cast the result with `as GameObject`, and set transform.parent to the canvas. They then reset localScale to Vector3.one and localPosition to Vector3.zero, because the existing comment notes that setting the parent keeps the world transform, and finally fetch the controller component. The cast is probably redundant: if prefabSetting and prefabEndgame are declared as GameObject, the generic Instantiate overload already returns a GameObject. I should confirm those field types before dropping the cast, because with an Object-typed field the assignment would no longer compile. The name obj says nothing about what the object is, so I'm renaming it to popup in both getters for consistency.

I'm deliberately not changing behaviour. I could switch to SetParent(transform, false), which would make the manual scale and position reset unnecessary, but that changes semantics and belongs in a separate change. The isSettingPopupExist flag and the cached-controller checks stay exactly as they are. Since nothing observable changes, a test only needs to confirm that each getter still returns a controller parented to the canvas with unit scale and zero local position.